The BitFlags helpers are named with short, meaningless identifiers such as bm, bn, bz, cb, aw, al, f and g. This makes call sites in fonts, text and security code hard to read and review. I want each helper named for what it does, with behaviour unchanged.

In this file there are two ProcessStream overrides, one on the outer class and one on a nested class. Each copies count bytes from source to destination through BitFlags.bm and passes no other arguments. DecryptBytes returns the bytes untouched. The name bm says nothing about the copy, so a reader has to look it up. Other helpers have the same problem: f and g test and set flag bits, aw compares byte ranges, al finds the first match of a pattern in a stream, bn inflates, and bz and cb convert to and from code points.

I am renaming bm to CopyBytes and the other helpers the same way, and updating every caller across the project, because any caller left behind will fail to compile. I prefer a plain rename to wrapping the old names, so no second name hangs around. None of the signatures or arguments change. A build of the whole project is the main check. Probably one test should confirm that pass-through ProcessStream still copies exactly count bytes.